When I pick "Contado" as the invoice type and the accounting-account option is enabled, the account box appears but anything I already typed is wiped. I have to enter the account again even though it is required. I want the entered account kept whenever the field is shown.

The handler that reacts to cboTipoFactura shows txtCuenta, btnBuscarCuenta and lblCuenta only when the type is "Contado" and clsDatosGlobales.GConf.CuentaContaFacturas is true. Right after that, it clears txtCuenta.Text for every "Contado" selection, with no regard to the flag. So in exactly the case where the field is visible and required, the value the user entered is thrown away. The existing comment even admits the user must re-enter it.

The fix I prefer is to add the negated CuentaContaFacturas check to the clearing condition. Clearing then happens only for "Contado" when the field stays hidden, and that existing clearing is unchanged. The other way would be to drop the clearing entirely, but I keep it for the hidden case so no stale account lingers there. Non-"Contado" types are still not cleared here, same as before, and I update the comment to match the new condition.

A test should switch to "Contado" with the flag on and assert that txtCuenta keeps its text. With the flag off, it should assert the text is emptied.